The Waveform Picker computes its spectrograms with its own short-time FFT code. The main plot view already has a spectrogram renderer of its own. The two implementations differ in their details, including how short traces are handled, how hops and column counts are chosen, and how dB is scaled. So the same trace with the same spectrogram settings can look different in the two places. The Waveform Picker should draw spectrograms exactly as the main view does, so users see one consistent picture. Later fixes should then only need to be made once.

In the main view, RenderSpectrogram currently does everything in one step. It clears the FormsPlot's plot, sets the HH:mm:ss date axis, computes the spectrogram from the station's settings, adds the heatmap, sets the axis limits to xMin/xMax and the heatmap's YMin/YMax, and refreshes. When nfft is below 32 or there are fewer than 2 samples, it annotates "Insufficient data for Spectrogram" and sets only the X limits. The picker has its own RenderSpectrogram(StationTrace). It uses a different 64-sample minimum, at most 400 columns, and its own MathNet FFT loop. That copy is the source of the drift.

I want to split out the part that does not depend on a control. The new function will be an internal static AddSpectrogram that takes a Plot, a SpectrogramSettings, xs, ys and the sample rate. It sets the frequency label, annotates and returns null for short input, and otherwise adds the heatmap and returns it. RenderSpectrogram keeps clearing the plot, setting up the axes, applying the limits and refreshing. Limits stay with the caller because the picker lays out its own axes. Settings are passed in, not looked up by SCNL, because the picker resolves them differently, falling back to WaveformPickerSpectrogram.

The picker's RenderSpectrogram will then call this helper. Its FFT code and the MathNet.Numerics.IntegralTransforms using can be deleted. One edge case: the picker used to skip the annotation when the trace was empty. With the shared helper, an empty trace probably gets the annotation as well, and that is worth checking. Tests should confirm that short input returns null and adds an annotation, and that for normal input the heatmap's XMin/XMax match the first and last xs.